Several building-variant definitions in the terrace controller cast `wallMaxHeightSide` to `int` when building their width and depth constraint vectors, even though it is already an integer. The casts make readers think the value is fractional and might be truncated, and they crowd the lines where the roof-girder cap is set. Please remove these redundant conversions so every use of the side-wall height cap reads the same way. Behaviour and resulting constraint values must not change. If the field's type ever changes, the compiler should point out every affected spot instead of silently truncating.

Across several variants in `TerrazzaController`, the `ConditionsVector` entries that cap widths and depths at the sloped roof girder build a `Vector3Int` with `(int)wallMaxHeightSide`. This appears as the z component for keys like "width", "widthRight" and "depthP". It also appears subtracted from `maxOverallWidths[0]` for the "widthLeft", "widthMid" and "widthRight" entries of the three-segment variant. Every other argument in these constructors, such as `minWidth`, `maxOverallWidths[0] - minWidth` and literals like 6000 or 7000, is passed without a cast. The cast on this one field stands out.

Before dropping the casts I check where `wallMaxHeightSide` is declared. It probably lives in another part of the partial class. This only compiles if it is already an `int` or a type implicitly convertible to `int`. If it turns out to be a float, double or long, the cast is not redundant. In that case the right fix is a separate decision about its type, not a quiet edit here. If it is an `int`, each cast is a no-op, and the values passed into the vectors are identical before and after.

I remove the casts at every occurrence instead of keeping some for "symmetry", or wrapping the field in a helper. A helper would add a new name for something that is already the right type. Partial cleanup would leave the same misleading hint in other variants. Removing them all also has a practical benefit. If someone later widens the field to a floating type, each of these constructors stops compiling. That makes the truncation question explicit at every site instead of hidden behind casts that silently round toward zero.

Edge cases are few because nothing numeric changes. In the subtraction `maxOverallWidths[0] - wallMaxHeightSide`, operator precedence and the result type are unaffected. Both operands are integers, so the expression stays an `int`, just as it was when the cast applied only to the right operand. I also search the rest of the class's partial files for other `(int)wallMaxHeightSide` uses. Leftovers elsewhere would undercut the consistency goal, and they probably should be cleaned the same way. I avoid touching comments such as "cap at slopes roof girder", which still describe the intent correctly.

For verification, the main check is that the project compiles. A useful test builds the variant definitions and asserts that the constraint vectors for the affected keys hold the expected components. It should cover "width", "widthRight", "depthP", and the three width segments in the multi-segment variant. Concretely, the z component should equal `wallMaxHeightSide` where it is used as the cap. The y component of the three-segment widths should equal `maxOverallWidths[0] - wallMaxHeightSide`. Pinning these values guards against a future type change altering the caps unnoticed.